Dragging a finger quickly across the screen can push the orbit camera's pitch past its lower limit. The camera should stop exactly at that limit however fast the drag is, so the view never tips below the intended angle.

In okrettargcam the first Step leaves the pivot's localEulerAngles.x at 15. That is probably where the camera starts and also its lower pitch limit. The likely cause is that the limit is checked against the current pitch before the frame's drag is added. Another possibility is that the limit is compared with the raw Euler value. A small step then stays inside the limit, but a large one-frame delta jumps past it. Going below zero, it could also wrap to something near 360 and escape the check.

I want to clamp the pitch after the delta is applied, working on a signed angle and not the wrapped Euler value. I don't want to just cap the size of each delta, because that would slow down legitimate fast drags. The upper limit needs the same handling. The test should create the Main Camera and a Pivot target, and confirm the pitch starts at 15. It should then touch at (600,300), step, touch 30 pixels higher at (600,330), step, and check that the pitch is still 15.